Frames from the camera source come out corrupted: a bitmap can show torn images or content from later frames once capture moves on, and 32-bit RGB frames sometimes render partly transparent or darkened. Disposing the source can also hang when it is called from a UI thread. Each delivered SKBitmap should keep the exact pixels of the frame it was made from for as long as it lives, RGB32 frames should render fully opaque, and Dispose should always return.

Right now the frame handler pins seg.Array, the buffer it is handed in the callback, and installs its address plus seg.Offset straight into an SKBitmap. That array most likely belongs to the capture pipeline and gets refilled for the next frame, so the bitmap points at memory that changes under it. Pinning keeps the address fixed but does not keep the contents. The fix I want is to pin a private copy made with seg.ToArray(). The copy starts at index zero, so the offset no longer goes into the pointer. ReleasePixels still frees the pin when the bitmap is done with it. The doc comment and the section comment both say "zero-copy", so I need to reword them.

The alpha type is always Premul today. For RGB32 the fourth byte is probably just padding, so Skia reads whatever value sits there as alpha. I would mark RGB32 as Opaque and leave the other formats on Premul. Stride is still assumed to be tightly packed at w * bytesPerPixel, and that assumption stays as it is.

Dispose calls StopCaptureAsync().Wait(). On a thread with a single-threaded synchronization context, the continuations try to resume on that same blocked thread, which deadlocks. Running the stop through Task.Run moves the awaits onto the thread pool, so the Wait can complete. Exceptions are still swallowed as before.

Tests should check three things. A bitmap must keep its first frame's pixels after the source buffer is overwritten. An RGB32 frame must report Opaque alpha. Dispose must return when called under a single-threaded synchronization context.